Three Windows Forms test fixtures (the papers tests, the questions-drawing tests and the start tests) each carry their own copy of the same scaffolding. Each creates a temp bank folder from the shipped schema.sql, sets the login globals as frmLogin does for the local 数学题库 bank, runs a 100 ms timer, disposes open forms after each test, and repeats the same SQL and form helpers. The copies have already drifted in comments and names. I want this written once and shared, with every fixture keeping its current behaviour and its own fresh bank, so a future change to how the bank or login is set up only has to be made in one place.

Today PapersTests builds everything itself. It has a Shared Dir under the temp path prefixed "papers-" and a Driver timer. Its OneTimeSetUp creates DATA, copies schema.sql from the program's source folder, logs in, and inserts the TS and 考试类型 rows. A SetUp sets MY_KIM_CONS_NAME, MY_KIM_CONS, both connection strings and the two mode flags, then starts Driver. The TearDown stops Driver, clears Steps and disposes every open form. It also has private Sql, Rows, Open and Find helpers. QuestionsDrawingTests and StartTests repeat almost all of this, with small differences: the questions fixture names its timer Answerer, and its Open also shows the form.

I am moving the shared part into an abstract base, LocalBankTests. It holds Dir, Driver, the make and remove bank steps, LogInLocalMode, CloseForms, and Protected Shared Open, Find, Sql and Rows. PapersTests then only inherits it. That leaves PapersTests with the seeding and with clearing Steps. The other obvious route is a static helper module that each fixture calls from its own NUnit hooks. That would still leave four attributed methods copied into every fixture, and those hooks are exactly the code that has drifted. A base class lets NUnit run them for each fixture.

The ordering needs care. NUnit runs a base class's OneTimeSetUp before the derived one, so MakeBank creates the folder before PapersTests' seeding runs. The seeding must have a different name, SeedBank. If it reused MakeBank it would shadow the base method, and the folder would never be made. SeedBank still calls LogInLocalMode itself, because per-test SetUp has not run yet at one-time setup. On teardown the derived method runs first, so ClearSteps empties Steps before the base stops Driver and disposes the forms. This is a different order from today. I expect it to be harmless because the Forms timer only ticks while messages are pumped, though that is an inference. PapersTests' Tick handler probably already says Handles Driver.Tick. A protected WithEvents field in the base can be handled from the subclass, and the questions fixture relies on the same thing after renaming its handler's target from Answerer.

Dir becomes an instance field named from GetType().Name, so each fixture still gets its own folder, now named after the class. NUnit builds one instance per fixture, so OneTimeSetUp, the tests and OneTimeTearDown all see the same path. The helpers can stay Shared because they read only the module's globals. Open in the base does not show the form, which matches what PapersTests has today. The questions fixture wraps it as OpenShown and switches its direct INSERTTABLE and READTABLE calls to Sql and Rows. StartTests drops its copies as well. Any other fixture with the same scaffolding is worth a look afterwards.

No new test is needed, since nothing should behave differently. I will run all three fixtures to confirm they pass as before and can run together. I will also check that each one leaves no temp folder behind and that the seeded TS and 考试类型 rows are present before the first papers test.